The camera-optics proposal code in MercalliUI refers to the undo texts for camera optics and fisheye removal through a bare MediaClr prefix. Alongside other namespace work in the project, that short prefix probably no longer resolves cleanly. The three SetCurrentCameraIntrinsic calls (single-camera and both-cameras modes) should name the undo texts unambiguously, so the UI builds and undo entries keep their labels.

Inside namespace melveLia.MercalliUI, the three SetCurrentCameraIntrinsic calls in the ProposeMode switch pass MediaClr.MediaParam.UndoText_CameraOptics or UndoText_FisheyeRemoval, chosen by clearOppositeCam in two of them. The compiler resolves that short prefix by searching the enclosing namespaces and the usings. The project is also gaining types under melveLia.MedullaClr.MediaClr.Krypton and alias usings such as FormControls. Neighbouring files are qualifying Medulla.IsInDesigner and Medulla.VerboseEvent as MedullaClr.Medulla for what is probably the same reason. So a bare MediaClr is probably ambiguous now, or no longer bound where I expect. I could add another using alias for MediaParam, but writing MedullaClr.MediaClr.MediaParam in each place matches how the other files are being fixed, and it keeps the reference readable without hiding it behind an alias.

The second undo argument, Medulla.UndoText_On or UndoText_Off, I leave unqualified here. It stays as it is, and I need to check that it still binds to the intended type once the build passes. Behaviour should not change: the same GUIDs and profile.Text go through in every mode. A test or manual check should confirm that each ProposeMode case still records the right undo label, with clearOppositeCam both true and false.